Several market and list screens call the web service and receive two extra boolean out flags, but these are stored in variables with meaningless or misleading names such as a, b, more, and isSuccess. Readers can't tell what the flags mean. Name them consistently after what the service reports.

In this class the call to foxserver.GetMarketList passes two private bool fields, a and b, as out parameters. They sit right after pagecount1 and allcount1. The call follows the usual web-service proxy pattern, where each value has a matching "Specified" flag, just like the true arguments that follow each input. So the first flag probably says whether pagecount was supplied, and the second whether allcount was. The names a and b say none of this. In sibling screens the same slots are called more/SellMoreData or isSuccess/isTxSuccess, which suggests success or paging meanings the flags probably don't have.

I'll rename the fields to pagecountSpecified and allcountSpecified and use the same names as locals in the GetTrecive and GetTravelList callers. The argument order stays the same, so behaviour doesn't change. I still need to search the class for any other reads of a or b, because those short names could also clash with locals. A build is the real check, since the names are only positional out targets.